Under Mono, the designer's main window lays out its toolbars wrongly. The Standard, Tool, Window, Edit and parts-state strips do not land in their designed rows, can overlap or run past the panel, and a strip the panel has to widen gets misplaced. The wanted layout is Standard, Tool and Window together on the first row, Edit on the row below, and the parts-state strip below that, with no overlaps. Hiding the Standard toolbar from the View menu and showing it again must hide only that strip and bring back the same layout.

FMain's constructor already carries one Mono workaround, which keeps the parts-state value text box at its designed width of 50. The strips themselves get their positions from the designer's Locations. Mono's ToolStripPanel ignores those Locations. It fills rows in TabIndex order and only starts a new row for a strip that does not fit or one that stretches. It also misplaces any strip it has to widen. So the rows come out in whatever order TabIndex happens to give, and an unsized strip breaks the layout.

My fix stays inside a Mono.Runtime check so Windows keeps the designer's layout. I list the five strips in their designed order: Standard, Tool, Window, Edit, PartsState. I set each one's TabIndex to its place in that list and its Size to GetPreferredSize(Size.Empty), so the panel never has to widen a strip. Then I set Stretch on toolStripEdit, which forces Edit onto its own row. That leaves PartsState to follow on the next row. Trying to move the strips with Locations after layout would fight the panel each time it lays out again, for example when a strip is hidden and shown.

The test needs to pin down the real geometry and not just visibility. Every strip in the panel is visible and fits within the panel's height, and no two bounds intersect. Standard, Tool and Window all have Top 0, Edit sits below 0, and PartsState sits below Edit. Clicking toolBarStandardSToolStripMenuItem unchecks it and hides Standard while Edit stays visible. A second click restores the check and the same row checks pass again. Application.DoEvents after each click lets the layout settle. The class summary should also mention toolbars.